The metaclass for TWinControlActionLink goes by the opaque nested name `oj`, and its singleton by `anj`. That makes TWinControlActionLinkType's metaclass hard to read and hard to relate to its parent. Code that derives from it should be able to refer to the parent metaclass by a descriptive name that matches the class it describes.

Right now MetaTWinControlActionLinkType derives from TWinControlActionLink.oj. Its constructor sets FClassParent to TWinControlActionLink.oj.anj. The parent metaclass in Elrevia.Vcl.Controls is being renamed to MetaTWinControlActionLink, with its static instance field becoming Instance. The parent's own parent, TControlActionLink.id/ahh, becomes MetaTControlActionLink/Instance. Once that happens, the old names no longer exist and this class will not compile. So I update both the base-class reference and the FClassParent assignment to the new names. Everything else stays as is: FInstanceTypeHandle, the Instance field and the static constructor that runs TWinControlActionLinkType's class constructor.

The same pattern shows up in MetaTListActionLink, TToolButton, TCustomCombo and the list view code, so all of those references have to move together. Any remaining use of the old short names elsewhere probably needs a search before building. A test should check that MetaTWinControlActionLinkType.Instance's class parent is the TWinControlActionLink metaclass singleton and not null. Because the parent's static constructor assigns Instance, the check also has to cover initialisation order.